When every status stays above zero and the game moves on from a dream image to the next chapter (Vacation), a character's status thought can probably end up blank. A read that picks that thought shows nothing. The test for that transition should also guard against empty thoughts, so the regression cannot come back unnoticed.

The existing test, SpaceOnADreamImageWithEveryStatusAboveZeroGoesOnToTheNextChapter, checks three things: that the story's current chapter becomes Vacation, that the label line is written to the output, and that LanvodexStoryTypewriter is active. It says nothing about the status thoughts the characters carry into the new chapter. Tommy's thought from the chapter before is one of Writer's Block's end thoughts, listed in 47-statuses.txt. That is probably where an empty entry in StatusThoughts can slip through when that chapter's data feeds the next one. A read that lands on an empty string then shows nothing.

I'll extend this test instead of writing a new one, because its setup already reaches exactly this transition. After the chapter switch, I look up Lanvodex, Linda and Tommy by name and assert that no entry in their HumanChapterData_Component StatusThoughts is the empty string. Checking all three keeps the guard wider than Tommy alone. I also extend the comment above the test so it says why this matters.